The G7 start-up test only checks that the add-in's folders are created and that the module is the current instance. It does not check the first-run welcome. A regression where the welcome mail never reaches the Inbox, or the welcome is never shown, would pass unnoticed. The test should cover both.

StartupCreatesTheSearchAndTeamFeedFolders starts the add-in through the test host. It asserts that "Dorsaren Search" and "TeamFeed" appear among the folder names and that host.Addin is ADXAddinModule.CurrentInstance. That is all of the first-start contract it pins down today, even though the first start is also meant to greet the user. I am extending this existing G7 test rather than writing a separate one, because the welcome belongs to the same first start and the host is already set up. The summary comment should say so too.

I use Assert.Single on host.Mails for the Inbox (olFolderInbox) with the subject "Welcome to Dorsaren". That catches the mail going missing, and it also catches it being delivered twice. For the visible welcome, I check that host.StartupNotes contains the same text. This file is the only code file changing, so the host probably already exposes Mails, Folder and StartupNotes. That still needs a look.